Across the DAL repositories, queries that filter on an active record pass the status as a bare literal 1 in their Dapper parameter objects. Other queries express the same check through the RecordStatus enum. The meaning of "active" should be stated the same way everywhere, so readers don't have to guess what 1 means. A change to the status values should also not leave scattered literals behind.

In this repository, the queries that look up users by organisation and roles, by subdomain, by organisation id, by user uid, and by mobile plus country all build an anonymous parameter object with Status = 1. One comment even notes that 1 serves for both users.status and user_organisation.status. The SQL compares against @Status, so the literal is the only place the "active" meaning lives. The same pattern repeats in the PTW, incident, escalation, role and module-customisation repositories. One PTW comment already says other queries pass RecordStatus.Active for the same check. I'll replace each literal with (int)RecordStatus.Active.

I cast explicitly rather than passing the enum. That keeps the bound parameter an int, exactly as today. I'll confirm RecordStatus.Active really equals 1, because otherwise this silently changes which rows match. I'll also check each file has the right using for the enum's namespace.

I leave the literal 1 alone where it means something else, such as IncidentStatusPosition and StatusPosition, and HasSiteFilter. I should probably also drop the comments that now describe a literal that no longer exists.

Behaviour should not change. A test that runs one of these lookups against a user with status 1 and another with a different status should show the same rows returned before and after.